Across the FenteLor data object classes, key generation and table-definition code store a value in a throwaway local (maxnum, maxKey, key, tableDef) only to assign or return it on the next line. This adds noise to every class. Tidy it up without changing behaviour.

In amagendatext, when agendatextnum needs a key, the code calls KeyGenerator.GenerateLegacyKey with LegacyKeys.AgendaTextNum, puts the result in a local maxnum, and then copies it into the field. GetTableDefinition similarly builds a TableDefinition into tableDef and returns it a blank line later. Neither local is used anywhere else, so I can assign the call's result directly and return the new TableDefinition directly. The same pattern appears in amagendasection, fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, admittype, gihl7obtermconfig, gifragment, cbmeeting and probably other classes, so I am doing them all at once for consistency.

I am not extracting a shared helper, because each class uses its own counter, field and table name, and not all use the same DbSpace. A helper would hide those differences rather than clarify them. The existing comments stay as they are, and so do the key-generation guards, such as the one that assigns a key only when the field is 0, and every argument. No behaviour should change, so existing tests should pass untouched. What they need to pin down is that the same key lands in the field and that the returned definition still has the same name, columns, indexes, space and type.